TweenCtrl exposes a few aliases whose names are unreadable single glyphs: one for the completion callback, one for the playing state, and one on the nested value class for the string value. Callers such as MissionWindow and SkillTreeV2 use them, which makes that code hard to read and search. Those aliases should go, and every caller should use the real, descriptive members.

TweenCtrl already has a long list of pass-through properties. Many names forward to onRoundOver, several forward to IsPlaying, and on the nested value class a few forward to m_StrValue. Most have readable names, but three are single odd glyphs: ࢋ, ࡂ and ࡇ. Nothing about them is special. They just get or set the same backing members, so there is no behaviour to keep. The trouble is only at call sites, where something like m_RewardCopyCtrl.ࢋ or while (tweens.ࡂ) tells the reader nothing.

I could rename the three to new readable aliases, but that would just add more names to an already crowded list. Instead I'll delete them and point callers straight at onRoundOver, IsPlaying and m_StrValue. Those members are already reachable from outside, since MissionWindow and SkillTreeV2 will call them directly. Every other alias stays as it is. Because the properties go away, any reference I miss will fail to compile rather than misbehave. So the real check is a full build, plus a project-wide search for each glyph, since more callers may exist beyond these two. While I'm in those callers, I'll also replace other glyph-named references there, such as WindowActor.ࡩ, with their readable equivalents. A test only needs to confirm that setting onRoundOver still fires on completion and that IsPlaying still gates the coroutine loop.